TableIntegrityCheck opens a PlayerDbContext for the given database file but never disposes it, so the underlying SQLite connection and file handle stay alive after the check returns. This happens whether the check passes or fails early. It is a problem because the database file may then stay locked or in use after validation, for example when the app later replaces or deletes it. The context should be released on every exit path.

Right now TableIntegrityCheck creates a PlayerDbContext from dbFilePath, gets the table names via GetTables, and for each name builds a command against sqlite_master on the context's DbConnection. It calls dbContext.Database.OpenConnection() before executing the reader. The command and the reader are each in a using block, but the context itself is a plain local. So the connection the method opened is never closed by this method. That holds at every exit: the early return false when the reader has no rows (after tracking the failure with _appCenterService), the return false when a returned name differs from tableName, and any path after the loop.

The simplest fix that covers all these exits is to wrap the context's creation in a using block around the whole body. The early returns then dispose the context automatically, and I don't need separate cleanup before each return. I could close the connection explicitly instead, but disposing the context is what owns the connection. It also matches how the command and reader are already handled in this method. The loop, the parameter binding and the integrity-failure tracking keep their behaviour; they just move one level deeper.

Edge cases are the early returns and exceptions thrown from GetTables or ExecuteReader; the using block handles both. I should check whether other methods in this service create a PlayerDbContext the same way, since they probably share the problem. A test should run the check against a temp database, both a valid one and one missing a table. It should then confirm the file can be deleted or opened exclusively afterward, which shows the handle was released.